When an exception is caught in this data-access method, the code that pulls the line number out of the stack trace throws its own exception whenever more text follows the first ":line" number. That masks the original error. A line number that cannot be read should stay 0 instead.

In the catch block, I check the stack trace for ":line" followed by digits. When the match index is greater than 0, I take the substring starting 6 characters after the start of the first ":line" and pass it to Convert.ToInt32. That substring runs to the end of the whole trace. In a trace of more than one frame, more text follows the first number: newlines, further "at ..." frames, and more ":line" markers. Convert.ToInt32 throws a FormatException on that. It throws inside the catch block, before the error text is stored and before the rollback and close that come after, so the caller likely never sees the real failure.

The smallest fix is to switch to int.TryParse writing into lnErrLineNom. A failed parse then leaves it at 0 rather than throwing. The Regex match already captures the digits, so reading that group would give the real number even in multi-frame traces. Here I am only removing the throw. I update the comment so it says 0 also covers this case. A test should feed a trace with several frames and check that no exception escapes and the line number is 0. A second test should check that a trace ending right after its single number still parses.